The field control and related dialog handlers keep locals that are either never used or used only once, just to be read on the next line. This adds noise and, in one spot, a compiler warning. Tidy these handlers up so they read cleanly, with no change in behaviour.

In FieldControl, onShowInLargeTypeSignal copies viewModel.dataField into a local df and uses it once to set the DataContext of BigPasswordWindow. The save-file handler stores the result of saveFileDialog.ShowDialog() in a nullable bool and compares it with true on the next line. Neither local adds meaning. Elsewhere the same pattern appears with the open-file dialog and the generator window, and one DataContextChanged handler assigns a DataRecord it never reads. That last one is probably an unused-variable warning.

I inline each of these. ShowDialog is still called exactly once in each handler, and the comparison with true still treats null and false as a cancel, so behaviour stays the same. I keep the explicit == true check rather than a cast or GetValueOrDefault, so it matches the other handlers. There is little to test beyond a check that saving still writes after a confirm and does nothing after a cancel.